When a participant cancels their last booked date, the "Meine Veranstaltungstermine" tab stays on screen with a count of zero. The same happens to a module tab after its last bookable module is booked. Empty tabs should disappear right away, without reloading the page, so participants are not shown views with nothing in them.

After a cancellation, the handler decrements countGebuchte and writes it into contentTemplateItems[0].Count. It then calls StateHasChanged, but it never touches Visible. So the booked-dates tab keeps showing after it reaches zero. Booking a module works the same way. It removes the module from BuchbareModule by ModulId and recounts the Count of the entries with Id 4 and up, which map to ModulTypId Id − 2. Visibility stays as it was, so an emptied Ergänzungsmodul tab lingers. The fix is to set Visible from the count right where the count is updated: countGebuchte > 0 for item 0, and item.Count > 0 inside the module loop. That loop needs braces. I am not rebuilding the whole item list, because these handlers already patch the items in place.

Tests should cover two cases. First, cancelling the only booking hides the booked-dates tab, while "Seminare buchen" still shows 3. Second, booking Wirtschaftsenglisch hides the Ergänzungsmodul tab, while "Wahlmodule buchen" keeps 2.